When one of these recompiled functions returns by popping its saved link register off the stack, the Thumb bit (CPSR bit 5) is set afterwards from ctx.R14, not from the return address that was actually popped. If the two differ in their low bit, the caller resumes in the wrong instruction state and then misbehaves. The Thumb bit should always follow the popped return address. The same pattern appears in several generated function files, and each should be corrected so that every return path agrees with the address it jumps to.

Each of these functions ends with an ldmia/POP that restores some callee-saved registers plus the saved return address. Inside the loop, that return address goes into a block-scoped local, loadedLR here and local_4c, _t0027ec02b2, __target or _if_1947 elsewhere. The local feeds JumpCycles and the dispatch that follows. After the loop breaks, the epilogue calls ctx.WriteCPSR and builds bit 5 from ctx.R14 & 1. Nowhere near that pop is the popped value written back to ctx.R14, so ctx.R14 probably still holds whatever it held before the pop, perhaps a value from an inner call. The return address is the one that decides the caller's state.

The fix is to read the Thumb bit from the same value that drives the jump. That value is scoped inside the while/do body, or inside a brace block in the POP {…, r15} case, so I declare it once just before the loop or block, turn the inner declaration into a plain assignment, and use it in the WriteCPSR expression. I also update the comments so they say "the return address" and no longer name R14.

I could instead assign ctx.R14 from the popped value inside the pop sequence and leave the epilogue as it is. I am avoiding that. Some of these paths, in other files, capture ctx.R14 as __lr and pass it to TailJump, so changing ctx.R14 there could change what the tail call sees as its link register. That is a wider behavioural change than this bug needs. Using the local keeps the fix to the one expression that is wrong.

Hoisting a local that has no initializer depends on C#'s definite-assignment rules. Every path that leaves the loop and reaches WriteCPSR has to pass through the read first. If some branch breaks out before the pop, the compiler will reject the code, and that is useful because it would show a return path I have not thought about. I don't want to add a dummy initializer just to silence that, because a made-up value would quietly bring back a wrong Thumb bit. In the functions where the pop sits near the top of the loop body, this holds easily. In the others I still need to confirm that each path to the epilogue passes through the pop. This pattern probably also exists in generated files I have not opened, so I should search for the ctx.R14 & 1 Thumb-bit idiom after a popped-LR sequence and fix those the same way.

A test should enter one of these functions with ctx.R14 set to an even value and place an odd return address at the stack slot the pop reads, then check that CPSR bit 5 is set on return. The mirrored case, odd R14 with an even popped address, should leave the bit clear. Both cases should also check that the other CPSR bits are unchanged, that R13 moves forward by the pop size, and that the cycle accounting matches what it was before, since only the source of the Thumb bit is meant to change.